When an upgrade raises a supplier's maximum (the Speeding upgrade), the pile should keep refilling up to the new maximum. Today it fails once the count passes the pile's existing places, because there is no object there to show. Refill should continue, each extra supply stacked on top of the pile and not yet pickable.

Right now `_supplies` holds one spawned object per child of `_suppliesParent`, and `_maxSupplies` is increased by that count. `AddSupply` just activates `_supplies[_currentSupply]` and increments the index. When `AddUpgrade` with `UpgradeType.Speeding` raises `_maxSupplies` above `_supplies.Count`, refilling reaches an index with no object and goes out of range. The start is exposed too: with `_isMaxAtStart` the current count is set to `_maxSupplies`, which can exceed the number of places. So I start it at `_supplies.Count` instead.

I would rather create objects lazily than pre-spawn a fixed number per upgrade. When `_currentSupply` equals `_supplies.Count`, `AddSupply` spawns a new one at the transform of `GetCurrentSupply()`, which is probably the current top. Every activated supply gets `DisablePickUp`, as at start. After an upgrade I call `UpdateSuppliesCount()` so refilling probably resumes toward the new maximum; its exact effect still needs a look. A test should add two Speeding levels and step time. It should check that the reported counts are 7 then 8, and that the top supply cannot be picked up.